Two surface statistics label commands (an update-style command and one that applies a style to all labels in the drawing) crash with a null reference when no surface statistics label settings have been saved yet. They should instead report that the settings are empty and stop cleanly, as the insert command already does.

Both methods read the settings collection through appDataObject.ReadSettings(false) and cast the result of GetSettingsByType to SettingsSurfaceStatisticsLabelStyle. They then index StylesCollections.SurfaceStatisticLabels with settings.CurrentStyleName straight away. When the user has never saved these settings, GetSettingsByType probably returns null, so the property access throws. The comment above the lookup even admits that this method skips the checks the insert command makes. I'll add a null check after the cast in each method. It writes Environment.NewLine plus ErrorMessages.ErrorSettingsWereEmpty through Active.WriteMessage and returns, which matches the message the insert path uses. I'll also trim the comment so it only says the name check is missing.

I'm leaving the empty or unknown CurrentStyleName case alone here. A wider refactor into a shared helper would be tidier, but a local guard keeps this change small. One thing still needs a look: whether these methods run inside a transaction or lock that an early return must not skip. A test should run each command with no saved settings and assert that the message is written, no exception is thrown, and no labels are modified.